The presenter class for the UID02128A user panel is cluttered with redundant code. Every handler (retrieve, default, update, add-new, delete, user-defined) fetches the view's entity with an "as" conversion, and several wrap model results in explicit casts, even though the types already line up. The init routine also assigns DbName from the view twice in a row. Nothing is known to be broken, but the noise hides intent and makes the handlers inconsistent with each other. I want the class tidied so it reads plainly and consistently, with behaviour left exactly as it is.

Today each handler in the presenter opens by reading _UID02128AV.Entity with "as UID02128AE", and OnDefault, OnUpdate and OnDelete also cast the model's return value with (UID02128AE). OnAddNew and the user-defined handler already take the result of _UID02128AM.AddNew and _UID02128AM.UserDefine with no cast, so those model methods must return UID02128AE. Default, Update and Delete probably have the same strongly typed signatures and the casts are leftovers. Separately, the init routine calls _UID02128AV.OnInit and then sets this.DbName from _UID02128AV.DbName on two consecutive lines before copying ZZEventArgs and ZZVIEW_STATUS_CODE.

The "as" conversions are worse than just noise: if Entity were ever some other type, "as" would quietly give null and the failure would surface later as a null reference on loEntity or inside the model. Dropping the conversion lets the compiler enforce the type instead. For that to compile, the Entity property on the view has to be declared as UID02128AE (or a subtype); I still need to confirm that in the view class before relying on it. Likewise I need to confirm Default, Update and Delete on the model return UID02128AE, otherwise the plain assignment will not build. If any of them turns out to return a base type, the right fix is to tighten that model signature rather than keep the cast here, but nothing else should need to change if the types already match.

I prefer removing the conversions over standardising on one style of cast, because the existing AddNew and UserDefine lines already show the uncast form works and is what the code should look like everywhere. Keeping casts "for safety" buys nothing when the declared types agree, and the "as" form actually weakens the check.

The duplicate DbName line is pure redundancy: both lines read the same property from the same object back to back, with nothing in between that could change it, so removing one cannot alter the outcome. I'll leave the remaining assignments and the OnInit call order untouched. The ZZTrace.Debug calls and the LOOKUP branch in OnRetrieve also stay as they are.

Since this is meant to be behaviour-neutral, the main check is that the project still compiles. Beyond that, a test for each handler should confirm the entity from the view reaches the model unchanged and that results with an empty Exceptions collection flow through the success path as before. After init, the presenter's DbName, ZZEventArgs and ZZVIEW_STATUS_CODE should still equal the view's values.